The Scene12 script has accumulated noise that makes it harder to read and maintain. Order generation builds a temporary object only to return it on the next line. The mouse-picking code in the drag handlers is full of explicit casts the compiler already performs for us. The same kind of clutter exists across other scene scripts. I want this code tidied so it reads plainly, with no change at all in what players see: same orders, same click detection, same drag behavior.

In Scene12, GenerateOrder assigns a new OrderParams to a local, returnOrder, and returns it immediately. The local adds nothing, so I return the object initializer directly. The random picks from list_rojok, list_finery, list_syrup and the other lists, and the lookup of "IceCreamPlace", stay exactly as they are. In both mouse-down handlers, the raycast casts ScreenToWorldPoint's Vector3 to Vector2 explicitly. Physics2D.Raycast takes a Vector2 origin, and Unity's implicit Vector3-to-Vector2 conversion drops z the same way, so the cast can go with no effect on the hit test.

The subtler one is the (bool) cast on hit.GetComponent<DragGame_Child>() inside the isGetByName ternary. One branch is a bool from name.Contains. The other is a component, which has an implicit conversion to bool through UnityEngine.Object. The conversion only goes one way, so C# still types the conditional as bool and applies Unity's overloaded truth check, including its destroyed-object semantics. Dropping the cast therefore keeps the same meaning. I'll confirm it compiles cleanly rather than assume it. The rest of that condition, including the busyBack check, I leave untouched.

The same sweep belongs in sibling scripts. Telega's clip check has a redundant bool cast. In Scene10, the result of FindObjectsOfType<TextMesh>() is already a typed array, so the `as` conversion can go, and so can a float cast on Mathf.Atan. RadToDegree's parameter gets a proper name and uses Mathf.PI instead of a literal. Since everything is meant to be behavior-preserving, testing should confirm that generated orders still carry valid entries from each list. Clicking ingredients should still start drags and match the current target ingredient as before.